Schedule lookups fail whenever a doctor has a personal vacation with start and end times. Reading those stored times (for example "0900") throws a format error instead of blocking the overlapping slots, so available-time queries break for that doctor. Vacation times should parse correctly and overlapping slots should be excluded.

In the personal-holiday branch, I turn `docHoliday.sz시작시각` and `sz종료시각` into "HH:mm" text by inserting a colon, then call `TimeSpan.ParseExact` with "HH:mm". That format string suits `DateTime`, not `TimeSpan`. TimeSpan custom formats use lowercase `hh`, and a literal colon has to be escaped. So the parse throws on valid input, and the `timeScheduleMaster` overlap check never runs. I'll switch both calls to @"hh\:mm", the pattern the reservation code already uses with `ToString(@"hh\:mm")`. Plain `TimeSpan.Parse`, which the loop uses for `TRSTART_TM`, would also work, but the exact form makes the expected shape explicit.

Edge cases: `hh` only takes 0–23, so an end time such as "2400" would still fail. Strings shorter than two characters break on `Insert` before parsing. Both are worth a look. While I'm here, I'm also passing `false` explicitly to `CastDate` for the end date in the visit list call, so the end-bound argument is no longer left to the default.

A test should give a doctor a 0900–1200 personal holiday and check that overlapping slots are removed without an exception.